Generating a PDF from a very large playlist never finishes. The font-size search keeps shrinking the body text to try to fit everything into two columns, and it has no floor. Such playlists should still produce a PDF, using the smallest body font size, instead of hanging.

In PDFConverter, the loop that sizes the body font keeps lowering BodyFontSize until the doubled line estimate, nLinesEstimation, reaches nLines. Its only exit is that comparison. With enough entries, no font size makes two columns hold every line, so the loop never stops. Going by the shown condition, the smallest size allowed is 1. I want the loop to also stop once BodyFontSize is at or below 1, and I will update the comment to match. I choose to cap the size in the loop's exit check rather than paginate or add columns. That keeps the change small. I still need to check how overflowing lines are laid out after the loop exits.

The test builds 700 entries of one song and runs the conversion on a task. It asserts that the task finishes within 10 seconds. It also asserts that every text item after the title on the single page has font size 1.